The feature files qualify types inconsistently. Some write full namespaces such as RoR2.HealthComponent, RoR2.DamageInfo, System.Type or System.Reflection.BindingFlags inline, while other code nearby uses the short names. The long prefixes make the hook signatures and reflection lookups hard to read, and they make one file look different from the next for no reason. I want these references to use the short type names, with identical behaviour: the same prefab search, the same hooked methods, the same laser damage handling. The goal is simply code that is easier to read and maintain.

In this file, FindDescriptionTokens searches BodyCatalog.allBodyPrefabs for a prefab whose name starts with "FalseSon" and does not contain "Boss". It then takes the SkillLocator and reads the special skill family. The hook installer loops over HealthComponent and GlobalEventManager and picks candidate methods by name and parameter shape. HealthDamageHook and GlobalHitHook call ApplyProcToLaserDamage before orig, and that method looks up the attacker's CharacterBody. Every one of these references is currently written with an explicit RoR2. prefix, even though MethodInfo, GameObject and List are used unqualified in the same code. Nothing is broken. The prefixes are just noise, and they are especially heavy in the hook delegate signatures.

The fix is to drop the prefix and rely on the namespace import. I prefer that to the other option the code suggests, which is qualifying everything consistently. Short names are already the norm for System, UnityEngine and System.Reflection types here, and the sibling feature files get the same treatment. In those files System.Type becomes Type, System.StringComparison becomes StringComparison, System.Reflection.BindingFlags becomes BindingFlags, and EntityStates.EntityState becomes EntityState. In this file the work is limited to RoR2 types.

I need to confirm that each file has the using directives the short names depend on: RoR2 here, EntityStates and System.Reflection in the others. If any are missing, I add them. I also need to check for ambiguity. If another imported namespace declares a type with the same short name as HealthComponent, DamageInfo, CharacterBody, SkillLocator, GlobalEventManager or BodyCatalog, the compiler will complain, and that reference has to stay qualified or get an alias. The same applies to Type and StringComparison in the other files. In the laser hook file, RoR2.BulletAttack and RoR2.EffectManager keep their prefix for now. I'm not widening the scope to cover them.

Behaviour shouldn't move at all, because the types resolve to the same runtime types. The point that matters most is the hook signatures. The detours are built by reflecting on HealthDamageHook and GlobalHitHook and pairing them with the game methods, so their delegate and parameter types must stay exactly RoR2.HealthComponent, RoR2.GlobalEventManager and RoR2.DamageInfo. A shadowing type with the same name from another namespace would compile cleanly and then fail at hook time, which is the main reason to check for ambiguity carefully. The DeclaringType comparison against HealthComponent, which decides whether a one-parameter candidate gets HealthDamageHook, also has to keep pointing at the game's class.

For verification, the project should build without new warnings. After load, the logs should show the same ready messages and the same lists of hooked methods and states as before. A test would check two things: that the single-parameter HealthComponent candidate still maps to HealthDamageHook, and that damage from a FalseSon attacker during a laser state is still handled, while other attackers are left alone.